The synchronisation gathers public holidays, counters and payroll import errors, but only part of this reaches the server. Holidays are collected but never sent, and each holiday's end field wrongly repeats the course name instead of its code. Counters are never uploaded and the counter list is never fetched. Import error lines read from the payroll logs are dropped. Synchronisation should send all of this, both from the window and in silent mode. A failure, including a rejected API key or an outdated version, should add its own message to the final report without stopping the rest.

Today the sync method sets the JSON Accept header on the client and then loops over list_bdd_sql, filling several lists for each base. For holidays it builds jobjectgeneric with namebase, datedebut and datefin and adds it to listeholiday. Both date fields get name_course, so the code is lost. After the loop, each collection that is sent gets its own try/catch that appends to sqlerror: users, events, and the others before them. listeholiday and listetypenbegenerique are never posted. In the pathpaie branch, lines from the latest import log go into list_ligne_user and stop there.

I'll keep the existing pattern and not build a shared helper. Each send is a separate try/catch that checks the status code. 401 appends the "key api" text, 301 appends "Mettez à jour votre version", any other failure appends a generic "Echec Synchro …". This way one failing endpoint never stops the others, and the wrong-key case lists every section by name. The holiday post runs just before the users and moves the bar to 80 when isForm is true. The counter post runs after events. The error-log post runs inside the pathpaie branch, right after the lines are gathered. Before the loop over bases I'll fetch the counter list with GetCompteurApi into listecompteur, probably so the per-base code can use it. If that call fails it appends "Echec Synchro liste compteur " and the sync goes on. In the holiday builder, datefin becomes code_course.

The silent entry points call synchroData and GenerateExport without waiting. Once the new awaits exist, the process could exit before they finish. Waiting in place on the thread where the ProgressBar set up a WindowsFormsSynchronizationContext would never end. So those calls run through Task.Run(...).Wait(). That method's JSON helpers and the other API calls still need a look, to confirm they return the status codes these branches expect.

Tests should cover four cases. A manual sync from the window must end with "Synchro fini et réussi.", reach 100 on the bar, and deliver every collection, including holidays, counters and the log lines. "/silent" must exit with code 0 and send the same data. "/silentimport" must still write its files. With a wrong key, the message must name the holiday, user, event, counter and log sections along with the older ones, and the server must receive nothing.